Several click handlers on MainForm's ribbon and bar items have names that do not match the buttons they serve. The "initial wizard" button calls a handler called as if it resets data. "Check for updates" goes to something named like a data loader. "Merge instruments" points at a generic resolve-dialog name, and "import state" at a show-tool-window name. Anyone tracing a button to its code has to open each handler to learn what it really does. I want each handler named after the menu item it backs, with no change to what any button does.

MainForm is split across several partial-class files. The designer part wires each bar item's ItemClick event to a method in one of the code-behind parts. Seven of those wirings point at methods whose names describe something other than the button. initialWizardItem goes to OnResetDataClick, but the body only calls AppState.ShowSetupWizard. addNewTradeItem goes to OnTradeEditorClick, which opens an AddNewTradeForm. assignOptionsSpreadsItem goes to OnRunWorkItemClick, which opens OptionsStrategyAssignXtraForm. mergeInstrumentsItem goes to OnResolveDialogClick, which resolves a MergeSource. tradeDuplicatesItem goes to OpenDisposableDialog, which shows RemoveDuplicatesForm. checkForUpdatesItem goes to OnLoadDataClick, which calls LoadDataAsync(true, false). messageLevelItem, named "barButtonItemImportState", goes to OnShowToolWindowClick.

The cause is just the names. The bodies are correct, but the names read as generic or wrong descriptions, so grepping for "merge" or "duplicates" does not find the handler. I plan to rename each method to On<ItemPurpose>Click so it matches its bar item: OnInitialWizardClick, OnAddNewTradeClick, OnAssignOptionsSpreadsClick, OnMergeInstrumentsClick, OnTradeDuplicatesClick, OnCheckForUpdatesClick and OnImportStateClick. That follows the convention most of the form's other handlers already seem to use.

One option would be to leave the old names and add thin well-named wrappers. That doubles the surface and keeps the misleading names alive, so I prefer a plain rename. I also considered renaming the fields, such as messageLevelItem against its "barButtonItemImportState" Name. That is a wider change touching more references, and it is not needed to fix the handler names. For the message-level item I name the handler after the item's Name string, import state, rather than the field, and I leave the field as it is.

Each rename has to happen in two places at once: the method declaration in its code-behind partial, and the delegate construction in the designer partial. Otherwise the build breaks. The declarations live in two different partial files, so I need to update both. Before that, I should search the whole project for any other reference to the old names. Another button subscribing the same handler, a reflection-based lookup, or a string in resources could still use them. Anything that subscribes the same method to a second item should probably get its own handler instead of sharing a name tied to one button. I'll also check that no new name already exists on MainForm, because a duplicate method would fail to compile.

The signatures do not change. Some handlers use the fully qualified DevExpress.XtraBars.ItemClickEventArgs and some the short form, and I keep whatever each one already has, so delegate binding is unaffected. Bodies, item Ids, image indexes and visibility all stay the same. That includes tradeDuplicatesItem keeping BarItemVisibility.Never.

There is little to test in behaviour, since the change is meant to do nothing at runtime. The main check is that the solution compiles and the designer still opens MainForm without losing event bindings. If there is a UI or smoke test, it should assert that each of the seven items still triggers the same action as before. The initial wizard should open the setup wizard. Check for updates should start the load. Merge should open the merge flow, and so on.